When an environment list has a default entry that is not first, the default is moved to the front. But the slope data for that list is not moved with it, so slopes end up on the wrong objects. Floors that point at a matching ceiling also keep stale indices. Two other faults need fixing too. The "clean" name for retargetable objects cuts the wrong part of the name. The weights in the Random list fail to parse on machines whose locale uses a comma as the decimal separator. Every per-object setting should stay with its object, and the config should load the same way in every locale.

When an environment type has a default entry at DefaultNum, the code saves that entry's object, asset, clean name, random-allowed flag and retarget value. It shifts entries 0..DefaultNum-1 up by one and writes the saved values into slot 0, so each parallel array keeps the same index as mAllObjs. mSlopes[i] is also indexed per object, but nothing moves it. After the reorder, slope k describes a different object than mAllObjs[i][k]. I will treat it like the other arrays, guarded by HasSlopes: save mSlopes[i][DefaultNum] before the loop, shift it with the others, and restore it into slot 0.

That is not enough for the ceilings (p.a). Floor slopes in mSlopes[(int)p.A] hold mMatchingSlope, an index into the ceiling list, and the ceiling reorder makes those indices stale. Whenever the ceiling list is reordered, I will remap every floor link to follow the same permutation. A link equal to DefaultNum becomes 0, links from 0 to DefaultNum-1 go up by one, and negative links or links above DefaultNum stay as they are. I remap across all floor entries, so whether floors were reordered earlier or later in this loop does not matter: the floor reorder moves entries but does not change the values they hold. Probably the cleaner choice is to fix the links in place rather than look them up later by name.

The clean-name branch calls Remove(Index, mRetargetName.Length). From how Index is used, it probably marks the end of the retarget marker rather than its start, so that call removes the characters after the marker. Starting at Index - mRetargetName.Length removes the marker itself. I should confirm how Index is computed before relying on that.

The Random weights go through float.TryParse with the current culture, so "0.5" fails under comma-decimal locales and the entry falls back to a warning. I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should cover these cases: a default at a non-zero index in the floor and ceiling lists, checking that slopes follow their objects and that floor links to the moved ceiling, to the entries shifted before it, and to entries after it resolve correctly; clean names with the marker removed; and a weight like "0.5" parsed under a non-English culture.